Two ghost-controller tests in the standalone test suite build the same setup by hand after calling the shared rig. Each creates a "Runner" object, registers it with the last-run recorder as "ShipR", starts recording, and moves it to (3, 0, 50). The duplication makes the tests noisier, and the setups could quietly drift apart. I want the shared rig to hand back a recorder that is already recording a positioned runner, so each test only states what it checks. Test behaviour should stay the same.

Right now GhostRig creates the GhostController with its last-run and best-run ships, grabs the ReplayLastRunRecorder, adds a second ReplayBestRunRecorder child, calls Initialize(null, null), and returns the ghosts, both ships and the recorder. Both tests that use it then repeat the same four steps. They make a "Runner" transform, call AddActor("ShipR", runner), call StartRecording, and set the runner's position to (3, 0, 50). Only after that do they differ. One steps once and sends PAUSERECORD. The other steps three times and calls StopRecording to save under a world seed.

I'll move those four steps into GhostRig and add the runner Transform as a fifth tuple element. That lets the playback test still use the runner if it needs it, and the seed test can discard it with an underscore. I considered a separate helper that starts the recording. That adds a second setup call to every test. Since every current caller wants a live recording, putting it in the rig is simpler. The order must stay the same: Initialize first, then AddActor, then StartRecording, then the position change. The order could matter for what the first recorded frame captures, so each test should see exactly the state it built before. A short comment on GhostRig should say the last-run recorder is already recording a runner, because a future test that expects an idle recorder would otherwise be surprised.

Nothing outside these tests changes. The tests themselves are the check. Both should keep passing with the same assertions: IsRecording becomes false after PAUSERECORD, and the film saved under "WorldSeed" loads. That shows the moved setup behaves the same.